The analog output verification page view model identifies its summary page by comparing the page ID against a bare literal 7. This happens in the constructor, in OnNext, in OnBack and in the step title getter. The transmitter result pages do the same with 23 and with raw GoBackTo targets. Nobody reading the code can tell what 7 means. If the step ordering ever changes, these checks will silently point at the wrong page. The summary page should be identified by its named step, so the intent is clear and stays correct as steps are renumbered.

Right now AnalogOutputResultViewModel uses one class for two roles, keyed on `ID != 7` or `ID == 7`. When the ID is not 7, the constructor builds the Back/Next/Abort action set. Otherwise it builds the Back/Done set, where the Done item shows the Back label. OnNext and OnBack turn Skip on only for step pages that already hold a non-NG result. The title getter returns Resources.Step_Result for page 7. The number 7 is really "the Completed step" in the analog output sequence, but nothing ties it to that definition.

The analog output steps probably already have an enum, AnalogOutputVerificationSteps, with a Completed member. I'll compare against `(int)AnalogOutputVerificationSteps.Completed` in all four places, and reword the class summary and the constructor comment to say "Completed" instead of "ID 7". I prefer the enum over a private const in this class because the enum is the one place that defines step order, so renumbering it updates these checks automatically. A local const could drift from it. I still need to confirm that Completed currently equals 7. If it doesn't, this change alters behaviour rather than only renaming, and I have to check where the pages are constructed to see which ID the summary page actually receives.

The transmitter view models get the same treatment: TransmitterSteps.Completed in place of 23, and the named knob steps as GoBackTo targets. Those mappings also have to keep their current numeric values. A useful test constructs the page with the Completed ID and with a normal step ID. It should then assert which action items are enabled and that only the Completed page reports the Step_Result title. This pins the behaviour to the enum value rather than to the literal.